When a connected device has more than one drive and one of them is not ready, pictures in the camera folder of a different, readable drive are wrongly treated as not importable. The check walks every drive. Today, though, a single unreadable drive makes it reject the item outright, even when the picture sits under another drive's camera folder. A drive that cannot be read should only be skipped. The item should still qualify if any readable drive's camera folder contains it. This matters for devices with an SD card next to a card slot that is empty or not ready.

The importability check loops over `device.Drives`, reads each drive's `MediaPaths.CameraPictureFolderPath`, and returns true as soon as `FolderPath.IsAncestor` finds the item under that path. The whole loop sits inside one try that catches `DriveNotReadyException`. So the first drive that throws ends the loop. Control then falls through to `return false`, and later drives are never examined. The comment there even states this outcome: an unreadable drive rejects the item. That contradicts the comment above the loop, which says a picture under the camera folder of any drive qualifies.

The fix is to move the try inside the loop body. A not-ready drive then only skips itself, and iteration continues. I prefer this to pre-filtering drives with some readiness check. Readiness can change between a check and the read, and the exception is already the signal the code relies on. The final `return false` stays. It now means the item lies under no readable drive's camera folder, and the comments should be reworded to say so. Drives that are all not ready still end in rejection, which stays correct. An exception thrown by `IsAncestor` itself is also caught per drive now. That is probably harmless, but only `DriveNotReadyException` is caught, as before.

For the test, the order matters: the not-ready drive has to come first, followed by a card whose camera folder holds the picture. With the old code that returns false, and with the fix it returns true. I need an `IMediaPaths` whose property read throws. A `RealProxy` whose `Invoke` throws fits. The exception crosses remoting, so I'll give it a serializable subclass of `DriveNotReadyException` with the serialization constructor.

The test builds a `PictureImportService` uninitialized and sets `_deviceManager` and `_isOnlyCameraItemsVisible` by reflection, so the camera-only path runs. Path ancestry goes through Windows path calls. My camera path double answers `Equals` with true, and the item's `FilePath` reports `IsRoot` false with `Parent` set to the camera folder. Whether `IsAncestor` reaches these members this way still needs a look.